The route control's green check image does not load, because it is built from the application base directory plus a relative image path but declared as a relative URI. The control needs that icon to show correctly. It also needs access to the new helper namespace so it can use the device dialog and status-decoding support.

Init builds imagese, a BitmapImage, from AppDomain.CurrentDomain.SetupInformation.ApplicationBase joined with "Images\greencheck.png". The application base is a full rooted directory, so the joined string is an absolute file path, yet the Uri is constructed with UriKind.Relative. A rooted path like that is probably not a well-formed relative URI. Even if it parsed, BitmapImage could not load a relative Uri without a base, so the check mark never shows. The code has already computed the full path, so the simplest fix is to call it UriKind.Absolute rather than drop the base and rely on a pack URI or resource lookup. One thing still needs a look: whether greencheck.png is copied to an Images folder next to the executable.

Separately, this control is about to use the new DanteUi.Helper types. Those are DanteDllHelper's query types for DeviceModel.SendCmd and DataPackHelper.ToStruct for turning reply bytes into structs. So I import the namespace and alias DataPackHelper as DataPack to keep call sites short. A test should confirm that Init loads the image without throwing and that the image has non-zero pixel size.